Route names and the secure-storage key for the login token are typed as raw strings in many places: the app's route registrations, several view models that navigate with Shell, and the code that saves or removes the token. A typo in any copy, or a renamed route updated in only some places, fails only at runtime. I want every route and the token key defined once and used everywhere by reference. The actual route strings, including their "/" or "//" prefixes, must stay exactly the same so navigation behaves as it does now.

Right now the App class registers each page with a literal route such as "//preloadPage", "/profilePage" or "/shiftDetailsPage". The view models repeat those literals when they call Shell.Current.GoToAsync or their NavigateTo helper, and some build query strings like "/shiftDetailsPage?Id=" plus a booking or record id. The token key "loginToken" appears in the login, sign-up and profile view models, and the sign-up code even carries a comment saying any code reading the token must use the same key. Nothing enforces that match, and nothing ties a navigation target to its registration.

I'll add a NavigationKeys class and a Keys class in the LormeDor.Common namespace and import it where needed. Each NavigationKeys constant holds the exact current string with its prefix, because the prefix matters. "//preloadPage" is absolute and resets the stack so Back cannot return to sign-in, the pushed pages use "/", and log-out goes to "///authPage". If I stored bare names and added prefixes at call sites, the registration and navigation forms could drift apart, which is the problem I'm fixing. Since the values are const strings, the interpolated query routes just become $"{NavigationKeys.ShiftDetails}?Id=..." and $"{NavigationKeys.TimesheetDetails}?Id=..." with the same result. Keys.Token keeps the value "loginToken" so tokens already stored on devices are still found.

All the App registrations switch to the constants. So do ProfileViewModel, the login and sign-up view models, the settings-style view model (security, notification preferences, settings), and the notifications, shifts and timesheet view models. The "/securityPage" and "///authPage" targets get constants too. Their registration or shell declaration probably lives elsewhere and still needs a look. A test should check that every constant equals the string it replaces and that the token key is unchanged. Ideally it also checks that each navigation constant used is actually registered.